The test host's "swipe" command can only drag a finger from a cell onto its direct neighbour. Some gameplay has to be driven by a longer drag across several cells, and tests of the example level's items and character skills need to exercise it. Today that cannot be scripted at all. The "swipe" command should take an optional count of cells to cover. When the count is omitted, the command should behave exactly as it does now, so existing scripts keep working.

Today Swipe works out a unit step from the direction word and computes the start and end screen positions with ScreenPos. It presses Mouse0 on the start cell and waits two frames. It then moves the pointer in four interpolated frames onto the adjacent cell and releases. The command parser passes only row, column and direction, so the target is always one cell away. What I need is a distance. The smallest change is an optional int n, default 1, on Swipe, with the target scaled to row + dr*n and column + dc*n. In the "swipe" case I parse a[4] only when a.Length > 4, so three-argument commands still mean one cell. I could have chained several one-cell swipes, but each of those releases the finger, which is a different gesture from one continuous drag, so I keep a single press.

The step count also matters. If I kept four frames over a long drag, the pointer would jump more than a cell per frame, and the game's drag handling could skip the cells in between. So I scale to 4*n steps and lerp by i/(4f*n), keeping the same per-cell pace as before. With n = 1 the motion is identical to now. I won't validate n beyond what int.Parse does. A target off the board is left to ScreenPos, which probably needs a look. Tests should confirm that the old form is unchanged and that a multi-cell drag reaches the far cell.